Data-list JSON whose "l" items repeat a title "t", or leave it null, breaks the diagnostics refresh. Add throws, and the list was already cleared, so the rest of the refresh is lost. Such payloads should render: the first occurrence of a title is kept, and a missing title shows as empty.

In the diagnostics refresh, each JsonDataListItem in json.l goes into dataDict through Dictionary.Add(listItem.t, listItem.v). Add throws on a key it already holds, and it also throws on a null key. Either case aborts the rest of the refresh after the list was cleared, which leaves the page empty. The existing comment even states that each t must be distinct. I want to normalise a null t to "" and skip any item whose title is already present, so the first value wins. The indexer assignment dataDict[title] = v is an obvious alternative, but it silently lets the last value win. I prefer to keep the first value and do the same thing in every place that builds this dictionary.

The same Add pattern appears in at least three other places that feed ListFactory.DataList, and they need the identical fix so the behaviour stays consistent. A null json.l still throws in the foreach, and I leave that alone. A test should cover three cases: duplicate titles keep the first v, a null t appears under an empty title, and a null t followed by an explicit "" keeps only the first.